The hazard tests no longer build or run against the engine surface our test harness compiles against. Finding a component inside a trap's hierarchy and reading the clothing material's main texture both rely on calls that this surface probably does not provide in the form used. I want the trap-component lookup and the armor-loss clothing check to work again, asserting the same things as before, so the hazard suite stays part of the regular run.

Right now `Holder` walks the trap downward: it tries `GetComponent` on the transform and then recurses through `childCount` and `GetChild`, returning the first match in depth-first order. The armor test reads the cloth renderer's `sharedMaterial` once and asks `GetTexture("_MainTex")` for the texture name, before and after two traps strip the armor. Other tests in the project are being moved off `childCount` too, and `Play.Place` now passes an explicit up vector to `LookRotation`, so the likely cause is that the harness only accepts a narrower set of engine calls, and these members are among the ones it lacks.

For `Holder` I'll switch to searching every live object of the requested kind with `FindObjectsOfType` and keeping the first whose `transform.root` is the trap. This needs no child traversal, but it is not the same lookup. It only matches if the trap is itself a root transform. A trap still parented under the pool would find nothing, so I should confirm how pooled objects are parented once they are placed. Which match comes first now depends on the search order, not on the hierarchy, and inactive objects are probably skipped.

For the texture, I'll read the material's non-public `textures` dictionary by reflection and look up `_MainTex` there. I'll grab the dictionary once, so the final assertion relies on the clothing change mutating that same material in place. A missing key would throw rather than fail cleanly. The tests should still pin down `santa_clothes1` going to `santa_clothes0`, armor ending at zero, the icon being hidden, and the player returning to `normal`.